Saving a distribution sale in VentasDistribuidora no longer works because its lookup helpers cannot be reached. Validar_Tabla and Descripcion_Tabla are called there without a qualifier, but they are no longer reachable that way, so the sale-saving path probably does not compile. Those calls decide three things: the branch used for numbering, the credit-note voucher type, and the branch, voucher, currency and client text written to the audit entry. Sales must save again with exactly the same numbering, credit-note and audit behaviour as before.

The sale-saving routine in VentasDistribuidora leans on two lookup helpers at three points. First, it calls Validar_Tabla with "isnull(CODSUCURSALPERTENECE, 0)" against SUCURSAL to find the parent branch, and falls back to codSucursal when the result is 0. Second, inside the credit-note block, it calls Validar_Tabla against TIPOCOMPROBANTE where NCREDITO equals 1 to get codcomprobantenota. Third, just before tran.Commit(), it builds the arguments for auditoria.InsertarMovimiento from several Descripcion_Tabla calls: branch name, voucher description, currency description, and the client's trimmed surname plus name. Every one of these calls is unqualified, so it relies on the helpers being in scope as plain members or module functions.

The need is that these helpers are now probably reached through an object called sentFuncion rather than as free functions. The file already depends on an auditoria instance in the same way. I still need to check where sentFuncion is declared, probably in another part of this partial class or as a shared field, and that it is initialised before this routine runs. If it were Nothing, the very first lookup would throw before the transaction does any useful work.

I will qualify each call with sentFuncion and keep every argument exactly as it is. I will not copy the helpers into this class or add local wrappers. Copies would drift from the shared implementation, and the other uses of the same helpers in the project should all resolve the same way. I also want no change in meaning. The parent-branch fallback still depends on the isnull expression returning 0. The credit-note rule still switches to the first note's CODFORCOBRO when no flagged voucher type exists, and it keeps that value for the remaining notes because it is no longer 0.

For edge cases, I need to confirm that the sentFuncion versions return the same types and the same empty-case values as before. If Validar_Tabla returned something other than 0 for a missing row, codSuc and codcomprobantenota would both go wrong without any error. The audit descriptions are computed while tran is still open. I should check whether the sentFuncion helpers open their own connection, because that could block against rows the transaction has locked. The audit call itself still receives cmd, which is bound to tran. Any other files that call these helpers unqualified probably need the same treatment, and I will search the project for them.

Tests should cover three cases. The first is a sale on a branch that has CODSUCURSALPERTENECE set, where numbering uses the parent, against one where it is null, where numbering uses codSucursal. The second is a sale with credit notes both with and without a TIPOCOMPROBANTE row flagged NCREDITO. The third checks that the audit entry carries the expected branch, voucher, currency and "CLIENTE : " client text, and that it is only saved when the whole transaction commits.